The sale bill totals come out wrong. The MRP total and the rate total on the bill are summed from the wrong grid columns, so they show something other than MRP × quantity and price × quantity. The savings line and the printed GST total inherit the error. Both totals should be computed from the MRP and rate columns, so customers and staff see correct amounts on screen and on the printed bill.

Today this code keeps two running sums over SaleBill1_Grid. pricesum multiplies Cells[1] by the quantity in Cells[7], and mrpsum multiplies Cells[2] by Cells[7]. In the current grid layout the MRP sits in column 3 and the selling price in column 4. Columns 1 and 2 therefore feed unrelated values into both totals. Because the cells are read by position, nothing raises an error, and the numbers are simply wrong. The fix is to read Cells[3] for the MRP sum and Cells[4] for the price sum, leaving quantity at Cells[7]. I also want the comment to say that column 3 is the MRP.

Looking cells up by column name would be sturdier. But every other billing and print routine in the project uses the same index pattern, and they get the same 1→3 and 2→4 correction. Keeping indices keeps this change small and consistent. The Cells[7] quantity index should still be confirmed against the grid layout, and any other place that reads these columns needs a look. A test should put known MRP, price and quantity into the grid, for example MRP 50, price 45 and qty 2, and check that the MRP total is 100, the price total is 90 and the savings are 10.